Character 10's emotion icon never goes to its own position in story scenes. Its position check can never match, so the icon falls back to whatever another character's rule gives it, or gets no position of its own. The tenth character's emotion should appear at its dedicated spot, like every other character's does.

In StoryEmotionController, every position rule tests chara.Substring(0, 1) against a digit, and the "10" rules do the same. A one-character substring can never equal the two-character "10", so those branches are dead. An id of "10" starts with "1", so it probably matches the "1" rule and takes character 1's spot. The fix is to compare the whole id, chara.Equals("10"), in every case that has a "10" rule. That includes the shared rule where "4" or "10" go to (187, 694). I also update the comment so it mentions that the "10" row takes the whole id.

I keep the first-character comparison for the other ids so as not to change their behaviour. Since the "10" rule is checked last and also sets anchoredPosition, it wins over the "1" match. The test swaps chara "1" for "10" in the digest story, taps the first line, and checks that EmotionCenter's anchoredPosition is (101, 632), the case-1 value.